The model class for raffle promotions has a misspelled name (the letters of "Raffle" are transposed). It appears all over the app: the service API's return types, the list view model, the detail and winner pages, and the UI tests. It makes the code hard to search and easy to mistype, and it sits next to a correctly spelled raffle page, so readers can't tell the two apart by name. I want the model spelled correctly everywhere it is used. The raffle list, the active/concluded filtering and navigation to the detail and winner screens should behave exactly as they do now.

The raffle list view model keeps the data from `GetAllRaffledPromotions` in `_promotionsRaffledList`, typed as an `IEnumerable` of the misspelled model `PromotionRaflfe`. It fills `PromotionRaffledCollection` by selecting items whose `Status` is "Ativo" or "Concluído", depending on `_isActive`. It also holds a reference to its page, typed as the unqualified `PromotionRaffle`, which here means the view class. Today that bare name is unambiguous only because the model carries the typo.

Once the model is spelled correctly, the view model has two types with the same simple name, one in the model namespace and one among the views. The file sits in `Mobile.ViewModels` and probably imports both. A bare `PromotionRaffle` would then be ambiguous or resolve to the wrong class. So I qualify every use. The collections, the filtered collection, the list field and the `ObservableCollection` constructions use `Model.PromotionRaffle`. The page field and the constructor parameter use `Mobile.View.PromotionRaffle`. I considered a using alias or renaming the page, but I'm rejecting both. An alias hides which type is meant at each use. Renaming the page would spread into navigation and the UI tests, which wait for that page type by name. Explicit qualification keeps this a pure spelling fix.

Behaviour should not move at all. The Status comparisons keep the exact "Ativo" and "Concluído" strings, and the comment about matching accents and case still applies. JSON deserialization with `JsonConvert` maps by property names, not the class name, so the API payload still binds as long as the class keeps its properties unchanged. XAML bindings are by property path and should be unaffected. However, any XAML that names the model type, for example a data type declaration, still needs a look.

The rest of the project has to follow in the same step. The API interface and its implementation change their return types for `GetAllRaffledPromotions`, `GetPromotion` and `GetPromotionWinner`, including the deserialize calls. The active-raffle view model's `PromotionRaffle` property changes too. The pages `PromotionRaffleActive` and `PromotionRaffleWinner` take the corrected model in their constructors, and the list page's `OnItemSelected` casts `args.Item` to it. The service namespace and `IPromotionRaflfeApi` keep their existing spelling; renaming those is a separate, wider change and I'm leaving it out.

One spot to watch is the other view model that declares `_promotionRaflfeApi` with a type named `PromotionRaflfe`. That reference is probably the service class, not the model. It should stay as it is, and I shouldn't blindly replace every occurrence of the misspelling. Each occurrence needs checking for which type it actually refers to.

For tests, the existing UI flow covers this well once updated. It waits for `Mobile.View.PromotionRaffle` and taps rows by casting items to the model type and matching `QRCode`. It also checks that tapping an active row opens `PromotionRaffleActive` and that a concluded row under "Concluídas" opens `PromotionRaffleWinner`. The coupon-limit scenario asserts the top page is still the raffle list page. If those pass with the qualified names, the rename hasn't changed filtering or navigation.